The adjacency set on `Region` is called `nghs`, an abbreviation that is hard to read and easy to misread. It is used in map construction, world generation and the tests. It should be renamed to a descriptive, full-word name that is used consistently everywhere regions are linked or walked. The goal is readable code without changing map topology or generation behaviour.

In `Map`, the neighbour-linking loop goes over every cell `temp[j, i]` and adds up to six adjacent regions to its `nghs` set. There are always left and right neighbours, which wrap around with modulo `width`. On even columns it adds the two diagonals in row `i - 1` when `i >= 1`. On odd columns it adds them in row `i + 1` when `i < height - 1`. Then it adds the cells directly above and below, with the same row bounds. Nothing is wrong with this logic. The only issue is the cryptic field name, so I'll rename the field and leave every index expression and boundary check exactly as it is.

The field is declared on `Region` as a public `HashSet<Region>`, so renaming it there breaks every reader. `WorldGenerator` iterates it while spreading cultures. The test asserts that each inner region has 6 entries and that each neighbour lies within the expected squared-distance range. All of these have to move to the new name together. Other scripts or Unity serialized data may still refer to the old name, and that needs a look. The existing test already pins down the behaviour: six neighbours per inner region at the right spacing. If it still passes under the new name, the rename preserved the topology.